The test file is getting hard to read. Assertions that check several columns of a DataRow spell out stock.Rows[n]["..."] again and again inside a long array literal. The SeedOrders calls do the same with a chain of new object[] { ... } rows. Both patterns push lines far past a comfortable width and bury the actual values. I want these tests to read at a glance, with the expected values, the column names and the seeded order data easy to spot. Test behaviour must stay exactly as it is, and no production code should change.

Today the inverted-cost test checks stock rows by building an array by hand: new[] { stock.Rows[0]["产品编码"], stock.Rows[0]["待分数量"], ... }. The row reference is repeated for every column. The mixed-table assertion does the same with five columns of stock.Rows[0]. The report and stat tests call SeedOrders with several new object[] { "北京", "北京", 100, true, ... } arguments, and each test repeats the new object[] noise two to four times. Nothing is broken. These lines are just long and repetitive, so the data being tested is hard to find.

For the row assertions I'll add a private static helper, Cells(DataRow row, params string[] columns), that returns the row's values in the order of the column names. I'll build the result with Array.ConvertAll and an anonymous delegate. The file already uses LINQ (Select, Single, Take), so a lambda with Select would also work. Array.ConvertAll returns object[] directly, though, which is exactly what Assert.Equal is compared against. The old code used new[] { ... } over DataRow indexer results, which also infers object[], so the compared types stay the same. The expected arrays remain new object[] { ... } with boxed decimal, DateTime and string values. Only the actual side changes.

For the seed rows I'll add a tiny O(params object[] values) that simply returns its argument. A params object[] method has one edge case. If a single argument is itself an object[], C# passes it as the array itself and does not wrap it. Every call here passes several scalars, so each call produces a fresh object[] with the same elements as the old literal. Ints stay ints and bools stay bools, so SeedOrders receives the same data. Some rows have seven elements and some nine, and params handles both lengths.

I thought about changing SeedOrders itself to take a flatter signature. That would touch the seeding logic and risk changing what gets inserted. A pure syntactic helper keeps SeedOrders alone. I also thought about a general extension method on DataRow. But these helpers are only for this test class, so private statics next to the existing Sql and Q helpers fit better.

The ItemArray.Take(3) assertion on the 未分摊商品 table already reads fine, so I'll leave it alone. I'll also leave the other assertions that read single cells. Cells needs System for Array.ConvertAll. The file uses DateTime unqualified, so System is probably already imported, but I should confirm it at the top of the file. The delegate syntax needs no extra using.

No new test is needed, because the existing tests are the check. They should pass unchanged against the same database fixture. If a column name were mistyped in a Cells call, the DataRow indexer would throw, just as the old code would. One thing to confirm when running them: with Assert.Equal on object[], xUnit compares element by element using the runtime types. So 3m still has to match a decimal column value, just as it did before.